The generated WCF client proxy for the Amonncolor service does not compile. IVelravoColorServiceChannel inherits from AmonncolorService.IVelravoColorService, and that interface does not exist in the proxy. The label print service needs a working typed contract so it can fetch address labels for a given printer and report pallet counts (EPAL, one-way, loose) for a delivery note back to the service.

IVelravoColorServiceChannel is declared as extending both EtikettenPrintService.AmonncolorService.IVelravoColorService and IClientChannel, but the contract interface it extends is not defined in the proxy namespace. The channel interface has no base to build on, and the generated client class probably depends on the same contract, so the proxy is unusable. The fix is to restore the contract in the form svcutil produces: an interface carrying ServiceContractAttribute with ConfigurationName "AmonncolorService.IVelravoColorService", and one OperationContract per service method. The Action and ReplyAction URIs follow the tempuri.org/IVelravoColorService/<Operation> pattern so they match the service's default namespace.

The two operations are SetLieferscheinPalettendaten, which takes a delivery-note id string and three int pallet counts, and GetACAdressetikette, which returns the list of Ladelisteadressetiketten through an out parameter and takes a printer number. Both return ServiceResult. Parameter names and order need to match the service WSDL, or the SOAP body will not bind. I should check that the client class implements these same signatures, and that the endpoint contract name in app.config matches the ConfigurationName. A build, plus a smoke call against the service that checks the out list is populated, would confirm it works.